Checking out files from Vault through the add-in cannot carry a check-out comment. It also cannot ask for a particular server version, such as the latest, instead of keeping the local copy. The download description cannot say whether associated child files come along either. A check-out command needs all three: a comment, an optional version per file, and a choice about associated files. Otherwise check-outs record no reason and can silently leave an outdated local file in place.

Today DownloadOptions holds only a DefaultAction, DownloadConfiguration is empty, and a DownloadSpec has just a File and an Action. The workflow that acquires files therefore has nothing to read a checkout comment from. It has no way to know which server iteration to fetch, and no setting for including children. I want to add a Comment to DownloadOptions and an IncludeAssociatedFiles value, typed as Criteria.AssociationOptions, to DownloadConfiguration. DownloadSpec gets a Version, where null means the latest.

For the version I considered storing only the web-service File. But building a FileIteration also needs the Folder the file lives in. So I'll add a small immutable RemoteFileVersion that pairs the File and the Folder. The get-and-check-out workflow can then build the iteration directly, and the check-out command can fill it from the vault status of the file. The edge case is a check-out with a null Version. That should keep the local copy and only reserve it, while a given version means download too. Tests should pin that down, and also that a newer local copy is not overwritten unless OverwriteOlder is set or the user agrees. The comment should reach the check-out settings.